Printing a receipt crashes when the return date (dataretornoimpressao) is null or has fewer than 10 characters, because the receipt code takes its first 10 characters. Every receipt layout should print whatever date there is, or a blank, and never fail.

Each receipt builder (comprovante59linhas, comprovante80linhas, comprovante80linhasGrande and comprovante80linhasGrandeVDT) adds the return date to the footer by calling dataretornoimpressao.Substring(0, 10). An existing comment already says the field must have at least 10 characters or Substring throws. Nothing enforces that, so an empty, short or null value stops the whole print. I could guard each Substring call, or use a length-aware expression at each use. I prefer to normalize the field once, at the start of each builder: replace null with an empty string, then PadRight(10). The Substring calls then work as they are, and a full date still prints the same first 10 characters.

The two large 80-column layouts need this at the top of their methods. The 59-line and plain 80-line layouts need the same normalization, and the comment in the 59-line layout should be reworded to say the value is now padded rather than stating a requirement. I should check that no other printing path slices this field. Tests should cover a null value, an empty string, a short value such as "1/2/24", and a full dd/MM/yyyy date. The first three must not throw and should print padded text. The full date must print unchanged.